The levitation analysis is out of step with the current image and imaging-mode types, so the analysis code probably doesn't build or run cleanly. Result images should save under the levitation name, and each splitline result should carry its imaging-mode name as before.

Today PreSaveOperations iterates ResultImages as CameraImage and calls SaveImageData on each. The rest of the analysis code builds and holds these images as LxImage, so that loop variable type probably no longer fits. Either it fails to compile, or it casts at runtime and throws if the items are not CameraImage. I'll iterate them as LxImage, which is the type stored in the result lists. The image name still comes from AnalysisUtils.GetImageName with "Levitation" and "jpg".

In the splitline results, ImagingModeName is filled from the mode's nullable Name through .Value. I'll switch it to an explicit cast to ImagingModeName, the form the sibling analyses use. Both forms throw on a null name, so a mode without a name still fails. I am only making the code consistent, not handling that case. The AutoContrast calls elsewhere move from ref to out for the range. A test on synthetic LxImages should check that results save and that each splitline result reports the right mode name and default flag.